Adding an excluded watch location misbehaves. The parent lookup matches stored folders that only share a name prefix with the searched path (for example "C:\foo" against "C:\foobar"). It also returns the searched path instead of the stored parent that matched, so callers cannot see which parent was found. After the excluded children are replaced, processing should stop.

In the "Parent" case, the search tests `sSearchLoc.StartsWith(sTempLoc.Path)` on the raw stored path. Any stored entry whose path is a plain string prefix counts as a parent, even when it is a different folder that happens to share leading characters. The case then adds `new WatchLocation(sLocation)`, the searched location, so the result only carries a count. I append `Path.DirectorySeparatorChar` to the stored path when it lacks one, so the match falls on a directory boundary. I return `sTempLocUnformattedCase`, the stored entry, so callers get the real parent. Sibling keeps returning the searched location, and I update the comment to say so. Callers that read paths out of a Parent result probably need a look.

In the add-exclusion flow, the branch that deletes the excluded children from `GetExcludedChildren` and calls `AddExcludedWatchLocation` falls through. Its sibling `else` already returns. I add a `return` so the code after it does not also run. Tests should cover a prefix-named folder not being found as a parent, a stored path with a trailing separator, and the returned entry being the stored one.